The Icon Import dialog does not yet manage the icons folder. It should show the images already in that folder as large thumbnails, named without their extensions and in a steady order. It should also let the user import an image file, which is copied into the folder and added to the list, and remove the selected icon, which deletes its file. A file that cannot be read as an image must be rejected, not copied. This lets users keep their own satellite icons in one place.

The form builds its layout and has handlers such as comboBox1_SelectedIndexChanged. Nothing in it reads Module1.IconsFolder, fills listView1, or touches files on disk. I need three pieces. The first is an initialiser that gives listView1 a 32-bit ImageList at 48×48. If the folder exists, it adds one item per file, using the file's path as the item's Name, the name without extension as its text, and the matching image index. I sort the file names with StringComparer.Ordinal so the order is the same every time and tests can rely on it. If the folder is missing, the list stays empty, so I make no folder just for showing it.

The import routine takes a native sbyte* path, probably because the caller passes one across from unmanaged code. I load the image with FromFile2 before doing anything else. If that throws, I return -1, so a bad file is never copied into the folder. Only after the load succeeds do I create the folder if needed and copy the file in with overwrite on. Then I add the image and an item whose Name is the copied path, and return the item's index. Storing the path in Name lets the remove handler delete the file straight from the selected item with no separate map to keep in step. The remove handler does nothing when no item is selected.

I have to add the System.IO using. The tests should check that a PNG placed in the folder shows up, that importing an unreadable file returns -1 and leaves the folder unchanged, that a good import copies the file and lists it, and that removing an item deletes both the file and the item.